The long end-to-end level test in RealGameTests covers too much. It walks the boost purchase, the boost bubble, pause/resume and the surrender-to-defeat quit in one place, so these flows are tested twice or in the wrong home. The pause quit path should live with the other pause tests, where a failure points straight at pause. The long test should stay a clear run through to the victory and the next level.

Today PauseAndGiveUpTests has a test that pauses on level 1. It checks that the board takes no move while paused, then resumes and checks that a drag counts as one move. The quit path (Pause, then Surrender, then Defeat, then back to the world map) is checked only at the end of the long RealGameTests run. That run also buys and uses a TileClear boost on level 2. I am trimming the long run back to victory and the next level, so the pause-quit checks need a new home. Without one they would be lost.

The simplest home is the end of the existing resume test. After the drag the round already has one move. Pausing again there gives the same conditions as the long run: quitting after a move. I would rather extend this test than write a new one, because a new test would have to repeat the setup and the first move.

The extended test should pin down the following. OnQuit leads to "Game|GameHUD|Surrender". Surrender's OnClose leads to "Game|GameHUD|Defeat". IRoundStats.result is Quit. The defeat title text equals the "ui_defeat_title" text for 2, the same expectation the long run used. Defeat's OnQuit returns to a stack that starts with "WorldMap|BottomAppHUD|AppHUD". The test's name and the class summary need updating to match. The boost-bubble checks move into the TileClear test in the boost tests, and the earlier separate bubble-tracking test merges into it.